The Redshift PL parser does not build alongside the other PostgreSQL-family parsers. It compares the recovery mode against `Standard`, while sibling parser files compare against different mode names. It casts the operator context in `columnList` to `CodeContexts`, and it imports resource namespaces that the rest of the parsers are dropping. The Redshift parser should build cleanly. Its error-recovery behaviour (lookahead confirmation and clearing of speculative state) should switch on the same recovery mode as its siblings, so recovery works the same across PostgreSQL and Redshift scripts.

The parser switches error-recovery work on `recoveryMode == SyntaxErrorRecoveryMode.Standard` in two places. In optional-clause decisions, when the lookahead does not select the alternative, it calls `ConfirmLookAheadTokens`, with either 1 or -1 and `true`. In the `finally` blocks it calls `synpredHelper.Clear(backtracking)`, guarded by `backtracking == 0`. The sibling parsers I'm touching make the same checks, but against `AntiMixedCodeMode` in one file and `CheckTokenSet` in another. Those files are all moving to `SyntaxErrorRecoveryMode.Full`. If this file stays on `Standard`, the Redshift parser either fails to compile or silently skips recovery bookkeeping in the mode the others act on.

The fix is to make every one of these comparisons in this file test for `Full`. That covers the `ConfirmLookAheadTokens` branches for `alt410`, `alt411` (both its inner and outer branches), `alt412`, `alt413`, `alt415`, `alt418`, `alt419` and `alt420`, plus all the `finally` blocks that clear `synpredHelper`. I'm not adding a translation layer or a second accepted value. The siblings compare against one value directly, and matching that pattern keeps the three parser files readable side by side. The arguments passed to `ConfirmLookAheadTokens` and the `backtracking == 0` guards stay exactly as they are. Only the mode being compared changes.

In `columnList`, the call `Do(131075u, (CodeContexts)SqlOperator, TE(1))` casts to a type that another parser file is also moving away from. There, the same call becomes `(object)SqlOperator`. I'll use the same cast here. `Do` probably takes an object for that argument, but I still need to check its signature in the base class before relying on that. The code value, 131075u, and the `TE(1)` argument stay unchanged, and so does the `Match` of token 75 that follows.

The header needs tidying as well. The `Devart.DbForge.Resources` and `Devart.DbForge.Resources.PostgreSql` imports go, because the other parser files are dropping them too. I'm also adding the same single-line using header that the sibling files get, which covers `Devart.DbForge.DeclarationRepository`, `Antlr.Runtime.Collections` and `System.Collections.Generic`. That makes the set of namespaces consistent across the partial class. Another partial of `RedShiftPlParser` is losing its namespace wrapper in the same effort, and both halves must end up in the same namespace or the partial class will split in two. I need to confirm that once both files are edited. That other partial also switches a validator from `List<String>` to `int[]` to match the `CHECK_ARRAY` fields.

There is one edge case: the comment beside the `alt410` branch still talks about "Standard recovery mode". After the change, that wording no longer matches the condition below it. It's only a comment, but it deserves a look so readers aren't misled. It also matters that `Full` is the only value that triggers this work. Any other mode should skip both the lookahead confirmation and the clearing of speculative state, which is the same on/off shape the code has today.

For tests, a build of all the PostgreSQL-family parsers together is the first gate. Beyond that, I'd parse a Redshift procedure that leaves optional clauses out, once with the recovery mode set to `Full` and once with another mode. The check is that lookahead confirmation and `synpredHelper` clearing happen only in the `Full` run, and only at the outermost backtracking level. A script using a column list should still record the operator context and match the opening token, so completion inside the parentheses behaves as before.